Each time a form is initialized while no profile is cached yet, another profile-completed handler is subscribed and never removed. Repeated initializations then run the handler several times per profile fetch. The handler should fire once per request and leave no stale subscription behind.

Right now, when Game.Profile is null, the initialization code adds Game_GameGetProfileCompleted to Game.GameGetProfileCompleted and calls Game.GetProfile(). Nothing ever removes that subscription. The existing comment already admits that repeated Initialize calls add the handler more than once. Each later profile completion then invokes the handler once per accumulated subscription, which repeats work and keeps the form referenced by the game object. The same pattern appears in the other forms and in the Silverlight page, so I'm giving them the same treatment.

I'll have the handler unsubscribe itself first, before the early return on a failed result, so that a failure also clears it. Removing it from Initialize before adding it again would stop duplicates too, but it would still leave the handler attached after the form is done. Unsubscribing with a new AsyncEventHandler over the same method works because delegate equality compares the target and the method. One edge case remains. If Initialize runs twice before the first fetch completes, two subscriptions still exist when that fetch arrives, and a -= only detaches one of them. That interleaving probably needs a look. A test should initialize with no profile, complete the fetch, and assert the handler ran once and is no longer attached.